When two cars of the same model are built one after the other with different colours or vinyls, the second car reuses the first car's material. Both cars end up showing the second car's paint. Building a car can also change the colour of the shared reference material that other objects use. Each car should keep its own colour and vinyl, and the reference material should stay untouched.

Today the call site passes a reuse flag that only checks `lastCarMaterial.carName == data.CarModelName`. In `SetMaterialProperties`, when `useLastMaterial` is true, it takes `lastCarMaterial.mat` as it is and ignores the `col` and `tex` it was given. A second red-then-green build of one model therefore shares one Material. Because the material sits on the first car's renderers too, the later paint change can bleed onto the first car. The copy is made from `renderers[i].material`, which creates an instance of its own first. That is wasteful, and it probably accounts for odd behaviour around the shared reference.

I'll narrow reuse inside `SetMaterialProperties`. The cached material must exist, its `color` must equal `col`, and its `mainTexture` must be the same `tex`. Otherwise I copy `renderers[i].sharedMaterial` and set colour and texture on the copy. I'm keeping the model-name check at the call site rather than widening the cache key there, because the material itself already carries colour and texture. The null check covers the first build. The comments need updating to say model, colour and vinyl. A test should build two cars of one model in red and then green, and assert that each body's sharedMaterial has its own colour and that the reference material stays white.